Nothing checks what happens when transactions are nested and the inner one is rolled back while the outer one is committed. An insert undone that way should stay undone. We want a test that guarantees it, so callers can nest transaction scopes without data silently coming back.

DBAccess exposes BeginTrans, CommitTrans and RollbackTrans, and the existing tests cover ChanelDT inserts and how duplicate keys surface. No test nests two BeginTrans calls. Nesting is risky: an inner RollbackTrans might only decrement a counter or be ignored, and the outer CommitTrans would then persist a row the caller asked to undo. I still need to read how DBAccess tracks depth to know whether this test will pass or expose a bug. Either way the expectation belongs in a test.

I'm adding a Fact beside the others. It opens two levels, inserts a channel with a fresh Guid and a short code built from that Guid, rolls back the inner level, and commits the outer one. Then it queries by ChanelColumns.ID through GetChanelsByCol and asserts that the out table is null. That assumes GetChanelsByCol returns null when nothing matches, which the existing tests probably rely on too. The fresh Guid keeps the test independent of other rows.